When rival markers vanish from the map, the update code assumes a button is always selected. It breaks if the map opened with nothing selected, or if the hidden selection has no replacement. The rivals should disappear cleanly in both cases, with no exception. When nothing is left to select, the info panel should close.

In the update path, after updateRegionColors, the code checks whether selectedButton's game object has gone inactive. If it has, it picks a replacement with FindInitialSelectedButton and calls FocusOnTarget on it. The existing comment says selectedButton is assumed non-null here, but that assumption fails in two ways. The map can open for a campaign that is no longer on the map, so nothing is selected at all. Or every campaign is won and only the raid's nodes remain, which the initial-selection search passes over, so the replacement comes back null. Either way we end up dereferencing null.

I'll guard the activeSelf check with a null test. I'll also check the result of FindInitialSelectedButton before focusing on it. With nothing to focus, I'll hide mapInfoPanel using infoPanelTransitionDuration so it doesn't keep showing a target that is gone. The test should cover both scenarios: opening with a stale campaign_id, and the all-won case where a selected rival vanishes. It should assert that no exception is logged while the markers shrink.